Each gadget talks to the shared CalteBex logging library with its own words for log priority and exception handling. One says Verbose and ContinueProcessing, another INFO and SUPPRESS, the core package LOW and NOTIFY_USER. The SLOC Report gadget should use the same vocabulary as the others: a debug level for entry traces, and a policy for failures it expects and recovers from. That way logging behaves the same across gadgets and the config filter means the same thing everywhere.

The SLOC Report package logs entry into its constructor and into Initialize at SELoggingPriority.Verbose. Its two report-generation catch blocks call HandleException with SEExceptionPolicy.ContinueProcessing, show a MessageBox with the error, and carry on. The shared library is moving to one set of names: Debug and Information for priority, and ExpectedException and UnexpectedException for policy. Command Spy and RPCore are being moved onto those names too, so Verbose and ContinueProcessing probably stop compiling here. For the two entry traces, Debug is the natural fit, the same as RPCore's old LOW. With the shipped config, Debug sits below the priority filter, so these traces are dropped unless the filter is lowered. That is acceptable for constructor and Initialize noise.

For the catch blocks I choose ExpectedException over UnexpectedException. The code already reports the error to the user and keeps running, and ExpectedException is the policy that answers false, meaning do not rethrow. UnexpectedException answers true, and that would suggest rethrowing, which the handler does not do. Neither call here reads the return value. Any other SELogging call sites in this package still need a look to make sure none keep an old name. The tests should pin down that a Debug write is dropped while an Information write reaches the log. They should also check that both policies log the exception at Error level and that HandleException returns false for expected and true for unexpected exceptions.